Some queries read binary (byte[]) columns into DTOs whose matching property is a string. Today `ObterLista` maps rows straight through Dapper, so that text never arrives. `Execute` likewise has no way to send byte[] parameter values as Base64 text. Callers such as the new Scania Kafka integration need both directions to work as Base64 text. Both must be opt-in, so existing callers keep their current behaviour.

Right now the `ObterLista<T>` implementation behind the data-access interface simply forwards to `Query<T>`. Dapper then maps each column to the property with the same name. When a column holds byte[] and the property is a string, the value is not turned into the Base64 text callers want. I am adding an optional `convertArrayBase64` parameter with default false. Because it is appended last, existing positional and named calls still compile. When it is set, the implementation queries as dynamic and maps each row by hand. It matches names the way Dapper does here, ignoring case and underscores, and converts byte[] into string properties with `Convert.ToBase64String`. A per-call flag seems better than a global Dapper type handler, because a handler would change every string mapping in the application. With hand mapping I also have to cover nulls (skipped), char, enums, nullable types and invariant-culture conversion.

`Execute` gets the same flag for the opposite direction. The interface documentation says that when it is used, only the properties the command names are bound, so the implementation still needs a look to make sure it does that. Tests should check that a byte[] column arrives as its Base64 string. They should check that column names with underscores or different case still reach their properties. They should also check that calls without the flag return exactly what they return today.